The vacation plan and the new duty plan should page through time and sort employees the same way, but today the vacation plan carries its own copy of that behaviour. Its back and forward buttons step a month in day view and a year in week view, then relabel the period. The duty plan needs the same, plus an hour view that steps by week. Both views should share one behaviour so they cannot drift apart, and the vacation plan should keep working exactly as before, including its saved sort choice and its printout.

Right now `ChangeShownTimePeriod` in `frmUrlaubsplan` does two things. If the sender is a `ToolStripButton` whose name equals `cmdKWBack` or `cmdKWForward`, it moves `tsdpPeriod.Selector.StartDate`. In "Tag" mode it snaps to the first of the month, or steps a whole month when already on the 1st. In "Woche" mode it does the same by year. After that it sets `lblKW` to a month or "Jahr" caption, reassigns `StartDate` to itself, and reloads unless `ATFormReloading` is set. `FillCB_Sort` is a private function that binds `enSort.Abt_Name` as a data table and preselects `CurrentUser.Settings.Urlaubsplan.Sort`.

`frmDienstplanV2` needs the same paging, labelling and sort list. Copying the code a second time would leave two versions to keep in step. So I'll move the paging and labelling into a shared helper that takes the combo box, the date range item and the label as parameters. Each form keeps its own wrapper, because reloading, and in the duty plan the presentation header, are per-form concerns. The sort filler becomes a shared routine too. It gets the enum default and the saved selection passed in, so each form supplies its own settings value. I'm not making the helper a base-class method. The two forms only share these few pieces, and a module with explicit parameters keeps the dependency obvious.

The shared helper can't compare against one form's button names. It matches on a `cmd*KWBack` / `cmd*KWForward` pattern and derives the direction from the "Back" suffix. The vacation plan's existing button names still match that. The added "Stunde" branch steps by week from the start of the week and labels "KW n". That only matters to the vacation plan if its unit list offers "Stunde", which is probably not the case, so its behaviour should be unchanged. The day and week branches carry over with the same month and year snapping. I should confirm the helper still ends by reassigning `StartDate` so the end date is recomputed, since the old code did that.

The rest of the file needs small adjustments. `Extensions.MeasureString` gets the full `Base.Extensions` qualifier, probably because the short name is now ambiguous. The one-day deviation query is reached through `Query.Turnus.mdlQuery_Turnus`. Their state argument becomes the literal `0` instead of `Deviations.DeviationState.Alle`. I need to check that 0 still means "all states" in the query methods, or the vacation plan would silently hide some deviations. The `GridPrinter` cell padding gets `pCellPadding.ToSize`, presumably because that property now expects a `Size`.

One edge case is pressing back on the 1st, which should step a full month, while pressing back mid-month lands on the 1st of the same month. Week mode treats both week number 1 and January 1st as "already at the start". Another is a caption spanning two months or two years, which shows both names joined by "/". The sort combo box must still select the saved value before `ATFormReloading` is cleared, so that selecting it doesn't trigger an early reload.

Tests should pin down the following. In day view, from the 15th, back gives the 1st of the same month and forward gives the 1st of the next. From the 1st, each button moves by exactly one month. Week view behaves the same way by year. `lblKW` shows the single-month and the spanning captions. The vacation plan reloads after paging only when it isn't already reloading. The sort combo box comes up with the user's stored `Urlaubsplan.Sort`. Printing still lays out cells with the same padding.